In OnTouch, the local that holds "talrizo" or "cyrotor" is called imgId, yet it names a vendor and is passed to SubmitUrlClick as one. The misleading name makes the touch handler harder to follow. It should read as what it is, with no change in behaviour.

Right now OnTouch declares imgId as an empty string. On the release branch it switches on v.Id: case 1 sets the talrizo inactive background and stores "talrizo", case 2 does the same for cyrotor. It then calls SubmitUrlClick with the value no matter what. The nearby comment already calls this value the vendor and notes that an empty vendor matches nothing. So the only problem is the name: it suggests an image identifier when the value is really a vendor key.

I'll rename the local to vendor at its declaration, at both assignments and at the SubmitUrlClick call. The values, the background resources, the Down and Cancel branches and the call on an unknown id all stay exactly as they are. Because the variable is local, nothing else in the project needs to change. I'm not changing SubmitUrlClick's own parameter name here, though it probably deserves a look for consistency. There is no new behaviour to test. Any existing check that a release on each view submits the matching vendor string, and that an unknown id submits an empty one, should still pass unchanged.